Board nesting crashes with a NullReferenceException when a part fits a board by its size but no nester variant can actually lay it, for example once the spacing between parts is counted. One part like that aborts the whole optimisation run. Instead, the run should carry on. Parts that cannot be laid on a board should move on to the later phases. If nothing can place them, they should stay unplaced without throwing, so that the caller still gets back whatever results were possible.

In each phase the optimiser tries several BoardNester variants and picks the best one with a LINQ query ending in FirstOrDefault. In the stock phase the filter is BestMergeLaysParts, in the limited-board loop it is HasMergedParts, and in the rest phase it is HasMergedParts on restNesters. The code then dereferences the result at once, through nester.BestMerge(), boardNester.MergedParts() or restNester.MergedParts(). When no variant passes the filter, FirstOrDefault returns null and this throws. The existing comment in the stock phase already admits it. A 1198x498 part on a 1200x500 board with 4 mm spacing is enough to cause it.

For the stock and limited loops I will break out when the choice is null. No variant laying anything on this board means further passes over the same board will not help, and the parts should move on to the later phases. I still need to confirm that break leaves the intended loop and not an inner one. The rest phase is the last fallback, so breaking there gains nothing. Instead I will fall back with ?? to the nester already held in restNester, which is probably the last variant tried. Its MergedParts should then give no layouts, so nothing is added and the parts stay unplaced. I need to check that KeepPlacedHeaders and RemoveDuplicateHeaders behave correctly on a nester that placed nothing.

A test should call NestBlocks through reflection with such an oversized part, on a stock board and on a limited board. It should assert that no exception escapes and that the result list is empty. It should also check that the third argument comes back still equal to 1.